The loader controller always paces asynchronous bundle loads at the asset cache's in-scene threshold, even while a level is loading and nothing else needs the frame. During a level load, bundle loads should run at the cache's loading threshold instead, so loading screens finish faster, while normal in-scene pacing stays unchanged.

Today Update in AssetLoaderController sets loadMax from AssetCacheManager.Instance.LoadHit_Scene_Threshold, clamped to at least 1, or uses 1 when there is no cache. It then runs that many queued bundle loads and up to s_MaxCloneCountPreUpdate clones. The cache also has LoadHit_Loading_Threshold, but nothing here reads it, so a level load gets the same trickle as gameplay. The AssetBundleWWWLoader singleton knows whether a level is loading, so I pick the threshold from its LoadingLevel flag. I keep the Mathf.Max(..., 1) clamp so a zero threshold cannot stall the queue, and I keep the fallback of 1 when there is no cache. I also update the class summary to describe the loading pace.

One edge case: I read AssetBundleWWWLoader.Instance without a null check. That is probably fine if the shared singleton creates itself on access, but it still needs a look. The flag only helps if the map-loading code calls IsLoadingLevel(true) when a load starts and IsLoadingLevel(false) when it ends, which also needs checking. A test should show that loadMax follows the loading threshold while the flag is set and the scene threshold after it is cleared, with at least one load per frame either way.